The authenticator's command data service cannot be used as it stands. Its command bus and query service fields are declared but nothing ever fills them, so saving the map configuration fails as soon as it reaches the bus. Most authenticator commands also have no entry point on this service. These include saving and removing users and applications, blocking users, folder handling, favourites, password change and reset, user linking, importing from an external authenticator and GIS unlinking. Each command should go through the command bus, and the caller should get back whether it succeeded.

Today the service declares two fields, `_barramentoComando` and `_servicoBD`, and has a Dispose that releases each field only while it is non-null and then nulls it. Nothing assigns either field. `SalvarConfiguracaoMapa` is the one command method around the map configuration. It sends the command through `_barramentoComando.EnviarComandoGenerico` and wraps `IsSucesso` into a new `RespostaComando`. With the bus never set, that call can only end in a null reference. Dispose quietly does nothing for the same reason.

The root cause is missing construction. Sibling data services such as `VeiculosGenericoConsultaServicoDadosBD` and `DemandaTarefaConsultaServicoDadosBD` take their dependencies through constructor parameters and store them. This class should do the same: receive an `IBarramentoComando` and an `IConsultaEntidadesDominioServico<ContextoComum>` and assign them. The bus, `BarramentoComando`, resolves the handler for each command type from the Unity container and keeps the handlers it resolves so it can dispose them later. Injecting it therefore also hands handler lifetime to whoever owns the bus.

The missing command operations follow the one existing method exactly: send the command through `EnviarComandoGenerico` and copy `IsSucesso` into `Sucesso`. That covers `SalvarUsuario`, `BloquearUsuario`, `RemoverAplicativo`, `RenomearPasta`, `AlterarSenhaUsuarioAutenticador`, `VincularUsuario`, `GerarGuidUsuario`, `ResetarSenha`, `DesvincularUsuarioGis` and the rest of the set. The bus also offers `EnviarComando`, which casts the handler's result to `RespostaComando`. That would need handlers implementing `IManipuladorComando` rather than the generic handler interface. Staying with the generic path keeps every method consistent with `SalvarConfiguracaoMapa` and with whatever handlers are already registered. A shared private helper would cut the repetition. Separate one-line methods still match the existing style and probably mirror the interface's method list one to one, so I keep them explicit.

One detail deserves a note. Only the success flag is carried across, and any error message in the handler's `IRespostaComando` does not reach the caller. The existing method already behaves this way. Whether callers of the new operations need the message still needs a look. If a command type has no handler registered in the container, the Unity resolve inside the bus will throw, so each new command needs a registered generic handler. The `_servicoBD` field is injected but none of these command methods uses it. It remains for the Dispose path and for any query code elsewhere in the class.

Other things have to change with this. The interface this class implements probably declares these operations and needs checking for matching signatures. The container registration must supply both constructor arguments. Any place that creates the service with a parameterless `new` will no longer compile and has to resolve it from the container instead. Handlers for each command type have to be registered so the bus can find them.

Tests should check the following:
- The constructor keeps the given bus, so a call reaches it rather than failing on null.
- Each method passes the very same command instance to `EnviarComandoGenerico`.
- `Sucesso` follows `IsSucesso` for both true and false.
- Calling Dispose twice on a constructed service is harmless.